The test suite only checks individual pieces through reflection. Nothing confirms that the built FrameTruth.exe actually starts and runs end to end. We want a test that launches the shipped program in its self-test mode and fails unless it reports success.

The existing tests, such as the trust-gate test, reach private members through a Call helper. Those tests show that the logic is right, but they say nothing about whether the compiled executable boots at all. The program probably already accepts a --smoke-test argument followed by a path and writes a verdict to that path. I still need to confirm exactly what it writes. My plan is to start FrameTruth.exe from the test output directory, AppDomain.CurrentDomain.BaseDirectory, under mono with UseShellExecute off, wait for it, and then read the file. I prefer reading the file over parsing stdout or relying on the exit code because it gives one clear word to compare. I will quote both paths, since temp or build directories can contain spaces.

Edge cases: the process might hang, so WaitForExit gets a 120000 ms limit with a message saying it did not end. If the program crashes before writing anything, the temp file is still empty and the equality check fails. The test should require the exact text "passed". Running through mono assumes mono is on PATH wherever the tests run, so that needs a look.